Several play-level behaviours are wrong and nothing catches them. Riding the slide a second time should start again from the top of its path without logging errors. An XP reward granted while the previous one is still counting up should be saved too, so the HUD score ends up matching the stored total. The container, the swing and the other props should pay once, whether the goat walks into them or the jeep rams them. Finishing a level in the second episode should open that episode's next level, not episode one's. Each of these needs a regression test.

The fixes live in other classes; here I pin each one down with a play-through test so it cannot come back. For the score, the cause is plain in EventHandler: when a reward comes in while the count-up coroutine is still running, UpdateScore only moves targetScore to UserPrefs.totalScore plus the new amount. It never writes that into UserPrefs.totalScore or calls UserPrefs.Save, so the second reward is displayed but not stored. Assigning and saving in that branch fixes it. I keep the running loop counting toward the same target instead of restarting the coroutine, which would make the counter jump. The test grants 300, waits 3.5 seconds, then grants 5 while the first is still counting up, since 300 ticks at 0.01 seconds takes about three seconds of real ticks and the second call has to land on the busy path. After 12 seconds the score text must equal UserPrefs.totalScore. The waits add up to the old 58 seconds, so the SignalPole respawn check that follows keeps its timing.

The unlock bug is also plain. LevelCompleteListener compares and increments unlockLevelsArrays[0] no matter which episode is being played, so an episode-two finish either does nothing or bumps episode one. Indexing by UserPrefs.currentEpisode minus one fixes it and keeps the rule that only a finish of the newest unlocked level advances, with the currentLevel < 17 cap. In the test I set currentEpisode to 2 and the array to 2, 1, 0, play the first level, and finish with targetsPerLevel[1, 0] fences. The array must become 2, 2, 0: episode one stays at 2, which the old code would have compared against and left alone, and episode three stays at 0.

For the slide, the first ride already works. The second probably fails because the path index is not reset, so the ride reads past the last waypoint; the fix still needs a look. I walk onto the slide again, wait seven seconds and require that no errors were logged. Because CatchErrors redirects the logger, Host.Log is set back to Console.WriteLine in a finally block, so a failed assertion cannot leave later tests writing into a dead list.

For the props, the walking test now starts by hitting the container twice in a row: the first contact should pay 5 and the second 0. The rest of the sequence follows as before, so the array grows to eight and the run-speed entry, the walker, moves from index 4 to index 6. The expected payouts become 5, 0, 5, 2, 0, 5, 10, 15. The assertions that the target counter reads 30/30 and that the level is complete stay as they were.

The jeep needs its own test, since its collisions probably go through a different path from the goat's. Starting in career level 7, I place the jeep in front of each prop with identity rotation, drive forward, back off, stop and let it settle. Then I record how much the mission count rose. The fuel machine is rammed once and should pay 20. The swing and the container are rammed twice each and should pay 10 then 0 and 5 then 0. That pins both the amount and the once-only rule for a vehicle.

The other files in this change, such as the radar's null tag, the fail-screen tag, the human animator bools and the menu index, have their own tests elsewhere. This file only covers slide reuse, score saving, per-prop payment and the per-episode unlock.